Our analytics level-range buckets are wrong. A player at level 23 is reported in "30-39" and a level-1 player in "10-19", so every non-multiple-of-ten level lands one bucket too high. Level 23 should report "20-29" and level 1 should report "0-9". Separately, the Unlock_All_Merch custom event sends a misspelled "rreal_time_length_numerical" key, which splits that data away from the correctly named field. Both need fixing so the dashboards are accurate.

In MISARENAnalyticManager the level range is computed by dividing lv by roundedToTen, which is 10, applying Math.Ceiling, and multiplying back. That gives the range's lower bound, and rangeTop is that bound plus nine. Ceiling pushes any level that is not an exact multiple of ten up into the next decade, so 23 gives "30-39" while 20 gives "20-29". The buckets are therefore inconsistent: 20 and 21 land in different ranges. Swapping Ceiling for Math.Floor fixes this, so 23 and 20 both give "20-29", and 1 and 0 both give "0-9". I'm keeping the existing float division and cast rather than switching to integer division. That keeps the change minimal. For a non-negative lv, floor and integer division agree. A negative lv would still floor downward, which seems fine. The comment above the calculation describes the ceiling behaviour, so it has to be rewritten with the new examples.

In the Unlock_All_Merch call to UnityEngine.Analytics.Analytics.CustomEvent, the numerical real-time key is spelled "rreal_time_length_numerical". I'll correct it to "real_time_length_numerical" to match the other keys. Past data stays under the old name, so dashboards may need to merge the two. A test should check the boundaries: 0, 1, 9, 10, 20 and 23 should map to "0-9", "0-9", "0-9", "10-19", "20-29" and "20-29". It should also check that the event dictionary contains the corrected key.